The avatar runner's player code is still written against the old XNA 3.1 graphics API, so it no longer builds now that the game targets the XNA 4 style API that MonoGame provides. The player needs to compile and draw as it did before. The mugshot must be rendered once into a small square texture and kept across frames for the HUD. The drop shadow must stay translucent without hiding what is drawn after it. The HUD backdrop, head and score must still appear. Without this, the avatar mini-game cannot run inside the ported game.

Today this class builds the 64x64 head target with the 3.1 constructor: a mip level count of 1, plus the device's MultiSampleType and MultiSampleQuality. It switches targets with SetRenderTarget(0, ...) and clears to Color.TransparentBlack. It toggles blending and depth writes through GraphicsDevice.RenderState, begins the sprite batch with SpriteBlendMode and SaveStateMode, and reads the head back through playerHead.GetTexture(). None of these members exist in the 4.0 API. The rest of the game is moving the same way, with SetRenderTarget taking a single target and DepthStencilState replacing RenderState, so this file has to follow. It also imports AvatarCustomAnimation.Skinning and AvatarCustomAnimation.Content. Those namespaces are probably no longer needed here, but I still need to check that animController and the custom expression resolve without them.

For the head target I pass false for mipmaps, which matches the old single level, and SurfaceFormat.Color. I pass the presentation parameters' MultiSampleCount and keep RenderTargetUsage.PreserveContents, because the mugshot is drawn once and the HUD reuses it. The 4.0 constructor also wants a depth format. The avatar is a 3D model drawn with depth testing, so I give it Depth24 rather than None. In 4.0 the target is itself a Texture2D, so the HUD draws playerHead directly. Color.Transparent replaces TransparentBlack as the clear colour, and both are fully transparent black.

For the shadow, the old code turned on AlphaBlendEnable and then switched only the depth write off and back on. BlendState.NonPremultiplied gives the classic source-alpha over inverse-source-alpha blend that the old flag implied. DepthStencilState.DepthRead keeps the depth test but stops writes, and DepthStencilState.Default restores writes afterwards. Default also forces the depth test on, which the old code never touched. The calling game sets Default before drawing players anyway, so this should not change anything. Blending still stays on after the shadow, so the existing comment stays true. drawHud gets the same NonPremultiplied blend before the particle emitters draw. The sprite batch becomes Begin(SpriteSortMode.Deferred, BlendState.AlphaBlend). That blend is premultiplied, which probably suits content built by the MonoGame pipeline, but it should be checked against the HUD art.

The risky edge is the mid-frame mugshot. Draw calls renderMugshot while the player's split-screen target rt is bound. renderMugshot switches to playerHead and then to null, and Draw switches back to rt. In 4.0, switching away from a target can discard it unless that target preserves its contents. I need to look at how renderTargets[p] is created. If it uses DiscardContents, the skybox and water already drawn into it could be lost on that first frame. The older indexed switch also leaves the first-frame ordering open to the same question.

Beyond this file, the same API shift touches the AvatarDash host and Game1, and probably particle emitters and other drawables. That work is separate. Within this class I am not changing gameplay, the camera maths for the mugshot, or the HUD offsets. The change is only about how state is expressed.

A test should pin down that the project builds and that the head appears in the HUD from the first frame after renderMugshot runs. The head must stay there on later frames without being redrawn. The shadow should blend over the ground while objects drawn after it stay visible through it. The player's split-screen view must also keep its background on the frame the mugshot is taken.